The update check builds its "latest release" URL from a hard-coded public host, so every build asks that one service for new versions. We want the release service's address to come from the same configuration as the other server addresses. Then each environment or deployment can point devices at its own update service without a code change.

Today the update check in this service builds actualUrl by gluing a fixed host and the "v0.1/public/sdk/apps/" path to Constants.APP_SECRET, the device's software_update_group and "/releases/latest". The other addresses already come from WebServerSettings, which reads settings such as SYROVEX_SERVER_URL and SYROVEX_PAYLOAD_URL. The update host is the only one baked in. The clean fix is a getter on WebServerSettings for a new SYROVEX_UPDATE_URL setting, passed through WithSlash, which GetFileStorageConnectionString does not use. The path part then starts without a leading slash, so the join gives exactly one separator. I prefer this to a new constant, because a constant would still need a rebuild to change.

The fallback stays as it is: a stored software_version_url_encrypt is used if it contains "appcenter", and otherwise the freshly built URL is encrypted. A deployment whose host lacks that word will always rebuild the URL, which is probably fine but still needs a look. I also need to check what WithSlash does when the setting is missing. A test should pin down that the built URL has a single slash before "v0.1".